The string helpers are named opaquely: the UTF-8 encoding accessor is `w` and the string-to-bytes helper is `H`. Call sites like TextBuffer's byte conversions read as gibberish. They should use descriptive names so readers can tell the text encoding at a glance without changing behavior.

TextBuffer turns bytes into characters in AppendBytes through `StringUtil.w().GetChars(bytes, offset, count)`. It turns text back into bytes in ToBytes through `StringUtil.H(ToText())`. Both helpers live in StringUtil: `w` returns Encoding.UTF8 and `H` calls `w().GetBytes`. The names say nothing, and the comment in AppendBytes can only point at "the encoding that StringUtil.w() returns." I am renaming them to GetEncoding and GetBytes, and `PH` to Split. TextBuffer's calls and that comment need to follow. I'm not inlining Encoding.UTF8 at each call site, because keeping the single accessor leaves one place to change the encoding.

This is a pure rename, so UTF-8 stays and the round trip is untouched. Every other caller of the old names has to be updated in the same pass, or the build breaks. The same goes for NameValidator's use of Split, and probably other files too. A test should check that ToBytes after AppendBytes round-trips non-ASCII text unchanged.